The main window view model is hard to read and review. Many setters and command handlers store a condition in a throwaway flag before testing it. Simple either-or assignments are spread across full if/else blocks with extra locals. Variables have meaningless names like val, and casts add nothing. The result is that the selection syncing, privacy mode and shutdown logic is hard to follow or change safely. I want this file, and the folder-picker handler next to it, rewritten to read like ordinary hand-written C#. Behaviour must stay exactly as it is now.

Today the view model spells out almost every decision the long way. The State setter computes a flag and then assigns it to IsInPrivacyMode. The SelectedFile setter checks StopPlayCommand.CanExecute through a flag. It then builds SelectedReferenceFile and SelectedPersonalFile with separate if/else blocks and locals. It also builds a MainDataModel.File pointer the same way before calling Module1.SetSelectedFile. SelectedReferenceFile and SelectedPersonalFile repeat that shape for each other. The command handlers (SelectPersonalId, Recorder, Finalize) and KeyDownCommandOnExecute also test through temporaries. None of this is wrong. It just hides a small amount of logic behind a lot of noise.

The plan is to test conditions directly and fold each either-or assignment into a conditional expression. The selection setters must keep their order. The new value is stored first, playback is stopped, the sibling selections are updated, the native model is told, and then _startTrimCommand is requeried. Order matters because setting SelectedReferenceFile from inside the SelectedFile setter goes back into SelectedFile with the same value. That works only because SetProperty returns false for an unchanged value. The non-null guards in the two list setters also stay, so clearing a list selection never clears SelectedFile. For the pointer I'll read SelectedFile.File when the selection is non-null and pass null otherwise. Null converts to a pointer type in a conditional, so a null selection still sends a null pointer. Reading the SelectedFile getter more than once should be harmless, since it probably just returns the field.

I'll also rename the val locals. They become request in ShowMessageBox, ExitCommandOnExecute and SelectDataFolderCommandOnExecute, person in OnFileAdded and OnFileRemoved, and file in FileOnPropertyChanged. There the pattern-style cast becomes a plain `as`, which means the same thing. Renaming is cheaper than any structural change and makes the people-grouping code obvious at a glance.

The casts in the dispose path and in OnFileRemoved need care rather than blind removal. Calling Dispose directly on _recorder, _personalIdEditor, the people and the files works only if those types expose a public Dispose. If any of them implements IDisposable explicitly, this won't compile and I'll keep the cast there. Dropping the object cast before `as IDisposable` on the commands and collections has a similar risk. If a field's static type is a sealed class that doesn't implement IDisposable, the compiler rejects the `as`, so I need to check each field's declared type. The dispose order must not move. The connections are released first, each person and file is disposed and its slot nulled, and ReleaseUnmanaged comes last.

ExitCommandOnExecute is the one place where the meaning shifts slightly. It currently casts the response to WindowManagementServiceResponse and throws it away. That cast would throw if the service returned some other type or nothing castable. Dropping the cast and just raising the request removes that implicit check. I'm fine with that because the result is never used, but I'll check that no handler depends on it.

Tests should cover the behaviour the cleanup could break. Selecting a file that is in both lists must highlight it in both. Selecting one in neither list must clear both. Setting a list selection to null must leave SelectedFile alone. Setting SelectedFile to null must still pass a null pointer to the native model. IsInPrivacyMode must be true only in the PersonalIdEditor state with no TargetFile. ShowMessageBox must return true only for Yes. Removing a person's last file must remove and dispose that person, and a repeated IsReference change must not add duplicates to ReferenceFiles.